Squad slots in the match lobby currently show their nickname and kick-out button directly on the slot, even when nothing occupies it. We want each squad member slot to have an active state holding the member's name, profile/more-options control and kick-out button, so an empty or removed slot can hide all of that at once. The lobby tests must follow the new layout. Kicking a player out should visibly clear that slot, and the tests should confirm it doesn't linger on screen while the invitation is being cleared.

Today the test host builds each squad slot as a child of the squad with a SquadMemberItem component. States() is applied to the item directly with "btnKickOut:KickOutButton", and the slot is then assigned to the controller field named by the member spec. So the nickname text and kick-out button sit straight under the slot. The lobby tests read paths such as MatchLobby/Squad/Inviter/nickNameText and click Socket2/btnKickOut/KickOutButton. Nothing groups the member-specific widgets, so the UI has no single thing to switch off when a slot empties.

In the host, I'll give each slot an activeState child created with StateWith, including a "MoreOptions" element. I'll wire it into the SquadMemberItem's activeState field. nickNameText becomes a Text child of that state, and btnKickOut becomes a state within it that holds KickOutButton. Each reference is set explicitly on the slot, not found by name lookup, so SquadMemberItem can toggle activeState as one unit. One alternative would be to keep the widgets flat and toggle them one by one, but that spreads the empty-slot logic across several fields. A single container matches what the component wants and makes hiding atomic.

In this test file every squad-slot label path and slot click path has to gain the activeState segment. That covers the Inviter and Socket1 nickname checks in the invite flow, the accept-invitation flow, and the rejoin-room case where Raven is the Inviter and Falcon is in Socket1. The Socket2 nickname read and the kick-out click in the kick test change too. If I miss any path, Label probably fails to resolve it, so I'll check each assertion against the new hierarchy.

The new behaviour to pin down is in the kick test. After clicking Socket2's kick-out button and waiting a second, the test already checks that socket2 in the invitation is null and socket1 is not. I'll add an assertion that "Socket2" no longer appears in g.Screen(). This shows the slot's visible content goes away, not just the data. It's worth a look whether Screen() lists inactive objects by name. If the Socket2 root itself stays listed while only activeState is hidden, the assertion would fail. That failure would tell me whether the controller deactivates the whole slot or only its state, and I'd adjust accordingly.

Edge cases: the Inviter slot also goes through the same loop, so it gets an activeState too. Its name check must use the new path even though the inviter is never kicked. Also, the rejoin case asserts BtnStart is absent for a non-host. That is unaffected, because the start button lives on MatchLobby, not inside the slots.